The battle's asset lists cover too little for a battle to play through. The panels that the battle transition hides and shows need their animation, and the arrow controller, the fighting ships' models and gun hook, and the laser's shot, trail and hit effects are all missing. A battle should enter and leave cleanly and show ships firing lasers.

Today `BattleScenes` names only "Main Camera: Starfield" in fsp_base. `BattlePrefabs` stops at the battle console, so nothing the fight itself uses is listed. Each entry names a path, its components, and semicolon-separated children with their own components. A trailing asterisk probably marks the script that must be kept. As I understand it, a battle's transition hides some panels and shows them again, and it only finishes when their clips end. UIGlobalMenu in fsp_base has no Animation listed, so its transition probably never completes. I will add "UIGlobalMenu: Animation, UIGlobalMenu*" to the scene entry. FreeSpaceUI needs Animation in `ChainPrefabs` for the same reason. I could make the transition finish without clips, but listing the component matches how this data already describes things.

For `BattlePrefabs` I am adding the ArrowController with its camera, UICamera and anchor. I am also adding both ships, ship_1 and Prefabs/Ships/Raider, each with ShipParams, a model MeshRenderer and the H_Shoot_00 hook. ship_1 is a bare name with no path, unlike the others, and I still need to check that it resolves. Last come the three laser fireEffects, each with EffectParams. A test should pin down that entering a battle completes the transition, both ships render, and a shot spawns its shoot, trail and hit effects.